When I add a date picker or file upload field to a form, it always gets the same fixed variable name. A second one, or one added to the reservation template that already has a "Date" field, duplicates an existing name. Every added field should get a name that no other field in the form has.

In OBJSimpleForm, the Select Case that fills a new element's defaults sets variableName for DatepickerType and FileUploadType from the resource strings RES_FFIELDNAME_DATE and RES_FFIELDNAME_FILE_UPLOAD. The other cases set only type, caption and similar defaults. So those two types probably end up with a constant name, and that replaces the unique name the other types get. The reservation template already holds datepicker:Date, so adding a date picker there collides at once, and a second file upload collides with the first.

I could make the resource name unique by adding a counter inside these two cases. But the code already has a naming path that gives Text1, Text2, Submit2 and so on, so dropping the two assignments and letting these types use it is the smaller fix. The caption stays the localized resource text, so what users see does not change. I still need to confirm that naming path really assigns variableName to every type. A test should start from reservationform, add each of the ten types twice, and check three things: all stored variable names are distinct, the names AddFormElement returns match the stored ones, and the types come out in order.